Pushing or pulling a block should play the sound for that block's material, wooden or not. Sound playback is moving to a new handler, so the push/pull sound must still tell wooden blocks apart in both directions, or players hear the wrong clip.

Today, in both the `character.boxPush` and `character.boxPull` branches, the script writes its `isWoodenBlock` into `AudioSfx.pushingWoddenBlock` before moving the box. Sound now goes through `SoundHandler`, and the fight levels get a `SoundManager` built in the same shape. If the flag keeps going to `AudioSfx`, the code that picks the push/pull clip probably never sees it and falls back to a default or stale material. So I point both writes at a static `SoundHandler.isPushPullWodden`. I keep the misspelled name consistent with that field.

I keep the write inside each branch, every frame, rather than once when the player touches the box. The player can move from one block to another, and refreshing the flag keeps it current. `SoundHandler` must declare the static field and read it when choosing the push/pull clip. Any other readers of `AudioSfx.pushingWoddenBlock` still need a look. A test should push and then pull a wooden block, do the same with a non-wooden one, and check the clip switches each time.